Reordering message urgencies can crash. Moving an urgency up or down assumes a neighbour always holds the target display order, so a null reference is thrown when none does, for example after gaps or duplicates in the ordering. Setting Inactive to false on an urgency that is already active also wrongly clears its default flag and sends it to the bottom. After an urgency is made the default, the remembered default can still point to the previous one. Reordering should be tolerant, reactivation should touch only rows that were really inactive, and the default lookup should stay current.

Right now both reorder methods change DisplayOrder by one, then call factory.FindFirst to get the other active urgency at the new order and give it the old order. The comment on the first one admits it assumes active orders are contiguous and unique. If FindFirst returns null, dereferencing urgent throws. The simplest fix is to skip the swap when there is no neighbour, so the move still happens and nothing breaks. Repairing the whole ordering here would be a larger job and is not needed to stop the crash. I'll shorten the comment so it no longer states that assumption.

The Inactive setter runs the reactivation branch whenever the row is not new and the value is false. That includes rows that are already active, and a redundant assignment like that, possibly from a bulk save or binding, would silently clear IsDefault and call SetToLowestUrgency. I'll add a check on base.Inactive so the branch runs only on a real change from inactive to active. That keeps the gap-free ordering behaviour for true reactivations and leaves active rows alone.

In the IsDefault setter, the previous default is found through DefaultMessageUrgencyUid(Context), which probably reads the cached defaultUrgencyUid field. The comment even warns that the cached uid may be stale. Once base.IsDefault is set to true, I'll write this row's MessageUrgencyUid into defaultUrgencyUid, so the next caller clears the right row, and drop the stale-uid warning. I still need to check how the cache is filled and whether clearing the default should also reset it.

Tests should cover these cases:
- moving the top or bottom item, or moving across a gap, does not throw and does not alter unrelated rows;
- setting Inactive to false on an active default keeps both its default flag and its order;
- reactivating an inactive row clears its default flag and moves it to the lowest urgency;
- making two rows default one after the other leaves only the second flagged.